The UserGroupKind enum carries alias names (All, General, Edit, Administrator) next to its real members (Guest, User, Manager, Admin). The aliases make the permission level of a command hard to read and mean two names for each level. The aliases should go away, and every caller should name the canonical group, with no change in who may run what.

The excerpts module registers its Save Files and Save Object XML commands with UserGroupKind.Administrator. At present the enum defines that name as an alias equal to Admin, in the same way that All is Guest, General is User and Edit is Manager. Once the aliases are dropped from the enum, this reference stops compiling. Pointing it at Admin gives the same numeric value, so these two commands stay admin-only. The request-excerpt command already uses User and needs no change.

I am not keeping the aliases as obsolete members, because the aim is one name per level. Every caller therefore has to move in the same step: the base read/write commands (All becomes Guest), the ERV rights (General becomes User), the access check that compares against Edit (becomes Manager), and the test in the base GUI tests. A search for the old names across the whole solution should confirm nothing is left. The existing CheckAccess tests should still pass unchanged, which shows that access behaviour did not shift. It would also be worth asserting that the two excerpt save commands are denied to a Manager and allowed to an Admin.